Three level-handling bugs need fixing. The "previous level" action does nothing on level 1, so players cannot step back to level 0. The level selection buttons are not refreshed while their panel is hidden, so opening it can show a stale state. Figures on the Block layer still get snapped back to their stored position on reset. All three should behave as intended.

PreviousLevel only decrements when `level > 1`, and its own comment admits that level 1 cannot reach 0. Level 0 is a real level, so the guard should be `level > 0`, with level 0 as the only floor. In the selection refresh, `GetComponentsInChildren<Transform>(false)` skips inactive objects. When the panel is hidden, its buttons are missed and the counter `j` never reaches them. Passing `true` includes them. The existing caveat still applies: the button order must match the level indices, and more buttons than levels would overrun the array. Including inactive children could add extra transforms, so the hierarchy probably needs a look.

SetInitialPosition compares `figure.layer != blockLayerMask`. That compares a layer index with a bit mask from `LayerMask.GetMask("Block")`, so it is almost never equal, and block figures get moved anyway. I could pass `LayerMask.NameToLayer` instead, but the caller and its comment already treat the value as a mask. Testing the bit, `(blockLayerMask & 1 << figure.layer) == 0`, keeps the signature and handles any mask. I also update the caller's comment. Tests, probably using the new Game harness, should check three things: PreviousLevel from level 1 lands on 0 and stays at 0 when called again; buttons under an inactive panel are refreshed; and a Block-layer figure keeps its position after reset while others are restored.